The geometry point class still tags XFixed and ZFixed with the old metre unit name. The unit enumeration now uses different member casing, and those attributes have to follow it. That way the class compiles against it and reports metres the same way as the other WTIStability properties.

XFixed and ZFixed each carry a Unit attribute with UnitType.M, plus Minimum and Maximum bounds of -1e6 and 1e6 with a 1e-6 tolerance. The UnitType members are being renamed to new casings, such as m, Dimensionless and None. Once that happens, any reference to the old name probably stops compiling, so every usage has to move to the new one. The grid and slip-plane properties elsewhere in WTIStability are getting the same treatment. Keeping an alias for the old name would only leave two spellings for the same unit, so I update each reference instead.

Here I only swap UnitType.M for UnitType.m on both properties and leave the bounds untouched. Other UnitType members still need a search across the project so that no stale name is left. A test can check that XFixed and ZFixed still report metres as their unit.